Three gameplay bugs need fixing. The iron pickaxe is documented as strong against ore blocks, but it gets no bonus on ordinary stone, so it mines stone no better than its base strength allows. Opening and then closing a golden chest is supposed to drop one coin per coin held, but every dropped coin is the same object. Adding another matching item to a stove ingredient slot that already holds something raises the slot's count without taking the item from the inventory, which duplicates items. Each should behave as a player expects and be covered by a test.

In the IronPickaxe constructor the strengthAgainst list gets a strength-12 entry for Blocks.Iron, then Coal, Gold and Iron again. The first Iron entry is a duplicate; the comment next to it even says so. Stone has no entry, so the pickaxe falls back to base strength 2 against it. The fix is to make that first entry Blocks.Stone rather than drop it. That keeps four entries and gives stone the intended strength of 12, and I will update the summary comment to name stone. I am not changing how strength turns into hits; the test only checks what the dig loop reports.

In the chest's closing branch, the loop over the GoldenCoins item's Count calls World.AddEntity with item.Entity every time. The world then holds several references to one instance, and removing or picking up one probably affects all of them. Creating a new GoldenCoins() on each pass gives each coin its own entity. Cloning item.Entity is another option, but GoldenCoins seems to carry no per-instance state worth copying, so a fresh instance is simpler. The item is still removed from Items afterward.

In the stove UI, the branch for an occupied slot, where the current inventory item's type matches the slot or is a CraftingTool, increments Stove.Ingridients[i].Count but never touches the inventory. I will add Inventory.RemoveItem(slot.InventoryItem.Entity, 1) next to the increment so the slot and the inventory stay in sync. One edge case still needs a look: when the selected item is a CraftingTool rather than a match, this removes one of the slot's item type, not the tool. The slot entity is what goes into the stove, so that seems correct, but the inventory might not hold any, and I should check that RemoveItem handles that case safely.

Tests pin down each fix. For the pickaxe: stone next to the player, dug with an iron pickaxe, becomes Void within three hits, gives one CobbleStone, and leaves 500 - 3 uses. For the chest: set three coins, open it, wait past the roughly one-second turn limit, close it. It should be Closed and no longer golden, with three distinct GoldenCoins entities in the world. For the stove: with three nuggets in stock, tap the ingredient slot twice. The slot should hold 2 and the inventory 1.